When the screen resolution of a playlist layout changes, the maximum limits for x, y, width and height come out wrong. They are computed from the element's old position and size, before these are rescaled to the new screen. For example, with screenWidth 1080 and width 960, XMax comes out as 120, even though the rescaled width (540 at ratio 0.5625) leaves room up to 540. The limits should match the rescaled geometry so valid placements are not blocked.

Right now this handler stores the new screenHeight and screenWidth, then sets XMax, YMax, WMax and HMax. Each one subtracts the layout's unscaled width, height, x or y from the new screen dimension. Only after that does Setxyzwh rescale x, y, width and height by offsetw and offseth. So the limits compare a new screen size against old-resolution coordinates. The existing comment states the current result plainly: 1080 minus 960 gives 120. Once the width is rescaled to 540, that limit is far too tight, and the editor would treat a perfectly valid element as out of range.

I could move the limit computation after Setxyzwh and read the updated fields. But I would rather not rely on what Setxyzwh does with them internally. So I'll apply the same transformation inline: Convert.ToInt32 of the value times offsetw for x and width, and times offseth for y and height. The existing note says Convert.ToInt32 rounds half to even, so using it here keeps the limits exactly consistent with the rescaled values, including at .5 boundaries. I'll update the comment so its example reads XMax 540 at ratio 0.5625. A test should pin that example, and also check a half-rounding case such as x 1001 at ratio 0.5. That case gives 500, so WMax should be screenWidth minus 500.